The helper that builds the random vectors for the bud meshes is named Random01. The name suggests a vector with components in the 0..1 range. What it actually returns is a unit-length direction pointing anywhere on the sphere. Anyone reading the calyx, leaf, hair, flake or pinch code can misread the offsets as positive-only, or as bounded by a box. Please rename the helper everywhere it is used so the name matches what it returns. Generated meshes must stay exactly the same for the same seeds.

The helper takes three NextDouble values from the supplied System.Random and subtracts 0.5 from each. That gives components in roughly -0.5..0.5. It then returns the normalized vector. The result is a direction of unit length, not a point in the 0..1 cube. Every caller treats it as a direction: it jitters the calyx axis and the tip axis, tilts the leaf and hair axes, and scatters flake corners around a centre. The flakes for the pinch mesh are also placed with it.

The problem is only the name. At call sites like center + Random01(rng) * size, it is easy to read the offset as lying between zero and size along each axis. That means a one-sided shift and a cube-shaped spread. In fact the offset has length size (or zero in a degenerate case) and can point in any direction, so the corners sit on a sphere around the centre. The Flake comment relies on the corners' centroid lying inside the flake, and a misread name makes that harder to reason about.

I could change the behaviour to match the name, but that would be wrong. The callers want directions, and turning them into 0..1 offsets would push every jitter toward the positive octant. Adding a comment on the helper is another option, but readers meet the name at the call sites, not the definition. A rename to RandomDirection fixes the meaning where it is read and leaves the body alone. The body keeps the same three NextDouble calls in the same order. That matters because the pinch mesh is seeded from the strain id and variant, and the lobe loops depend on the exact sequence of draws. Changing how many draws the helper makes would silently reshape every bud.

For edge cases, the body keeps using Vector3.normalized. If all three draws land near 0.5, the pre-normalized vector is tiny, and Unity's normalized probably returns zero in that case. That behaviour is unchanged, and callers already add the result to other terms or scale it, so a zero simply means no jitter. I am not changing that here. The definition and its meaning are otherwise preserved exactly.

Other places must change with it. Calyx and Hair live in another file and call the helper for their lean and curl vectors, so that file has to be updated in the same step or the build breaks. It is probably another part of the same partial class. I should search the project for any remaining references to the old name, including any in editor or test code, before considering this done.

A test should pin down that nothing visible moves. For a fixed strain id and variant, the generated meshes should have identical vertex positions, normals, UVs and triangle indices before and after the rename. A small unit check on the helper itself is worth adding. For a seeded Random, the result should have magnitude 1 within tolerance, or be zero. The RNG should also advance by exactly three draws per call, which documents the contract the new name promises.